ClockMode members are named inconsistently across the codebase: _32MHZ, _16_000_000, MHz24, Pll_32M, Rc_2M and others. Call sites that mean the same frequency read differently. Standardize every reference on one naming form so clock comparisons and defaults are uniform and easier to maintain.

In this command, the oscillator view model's DefaultHighClock is set to ClockMode._32MHZ when the chip supports PowerOnHighClock64MHZ, and to ClockMode._16MHZ otherwise. Other call sites name the same frequencies as MHz32, _32_000_000 or Pll_32M. At least one view model already compares against C_32MHz. The enum is being unified on C_<n>MHz names such as C_16MHz, C_32MHz, C_24MHz and C_1MHz. This file has to follow, or it will stop compiling once the old members are gone.

Keeping old names as aliases would just keep the confusion alive, so a straight rename at every call site is cleaner. The logic here stays the same: the same capability check and the same 32/16 split. What needs care is that each old name lands on the same frequency. For example, Rc_2M becomes C_2MHz. A test should check that a chip with the 64 MHz power-on capability still defaults to 32 MHz, and any other chip to 16 MHz.